When a player reaches an achievement tier while signed out of the social service, the tier is marked as claimed anyway, but no achievement is reported and no gold reward is paid. After signing in, meeting the condition again does nothing, so that reward is lost for good. A tier reached while signed out should stay unclaimed. The next time the condition is checked while signed in, the achievement should be reported and its gold paid once. Players should not lose rewards just because they played offline.

Each achievement check in AchieveManager ends the same way. It picks an achieveID, calls Achievement with the matching entry and gold amount when the ID is non-zero, then unconditionally calls SetACVar(achieveID, true) and saves "achieveConfirmVariable". The reward path probably does nothing useful when Social.localUser is not authenticated, so no gold is paid. The confirm flag still gets set, though, and these checks read that flag to avoid firing a tier twice. So a tier hit while signed out is marked done and can never pay out later.

My fix is to set the flag only when Social.localUser.authenticated is true, at all five call sites. I'm not pushing the check into Achievement or having it return a success value. The flag write lives in the callers, and a guard next to each write keeps the behaviour obvious. It also leaves the reporting path alone.

One quirk stays: when nothing matched, achieveID is 0 and flag 0 is still set every time while signed in. That is harmless because these checks never read flag 0, and I'll update the existing comment to say so. SaveData still runs in every case. A tier reached while signed out now stays unclaimed, so the next check while signed in will find it and pay it.

The test should sign out, end a stage, set the gold, and buy a magnetic upgrade. It should assert that no "[social] achievement" line appears. Then it should sign in, buy again, and assert that "[social] achievement ACHIEVEMENT_ID_40 100%" is reported. Finally it should check that gold equals 1000 − 120 − 240 + 1000, which shows the reward was paid exactly once.

The shared Play setup must reset authenticated to true. That keeps existing tests on the signed-in path and stops state from one test leaking into the next.